The query controllers in QueueServer have accumulated small inconsistencies that make them harder to read and maintain. Some calls spell out the namespace in full (TLibs.TFunc.Str) while neighbouring calls use the short form. A few return statements end in a doubled semicolon. Array allocations use a mix of String and string, with odd spacing. There are also local variables that are assigned but never read. I want this file tidied so it reads consistently with the rest of the controllers. The endpoints' behaviour and responses must stay exactly the same.

In the version and user-lookup actions, the code calls TLibs.TFunc.Str in some places and plain TFunc.Str in others, often in the same method. So the short name already resolves, and the qualified form is only noise. I'll use TFunc.Str everywhere. In the lookup branch, result is allocated as new String[ len + 3 ] while the declaration uses string. I'll write it as new string[len + 3] to match. Two returns of Jil.JSON.Serialize results end with ";;", an empty statement I can drop safely. In the non-revalidate branch, SessionNo and SessionId are computed from result[0] and result[1] and then never used. Removing them changes nothing observable. TFunc.UInt on result[0] is probably a pure conversion, but I should confirm that it has no side effects worth keeping before I delete it.

I'm deliberately not touching the odd structure around Revalidate. The early return on request.Revalidate means the later if (request.Revalidate) branch is probably unreachable. Collapsing that branch, though, would be a logic change rather than cleanup, and this pass is only meant to be cosmetic. The same goes for mixing JSON.Serialize with Jil.JSON.Serialize. Both name the same serializer, so unifying them is optional. I'll leave the explicit form in place to keep the edit minimal.

Similar tidying happens in the sibling controllers: inlining single-use locals, dropping redundant parentheses and casts, and renaming identifiers to camelCase. This file should follow the same conventions. A test should pin the responses. The version endpoint should still return server version, database name and TApp.Database. The lookup endpoint should return the same serialized array of length FieldCount + 3, and revalidation should return just the uid string. Comparing serialized output before and after on the same data is enough.